The order-type selection control still sits in the `BrameVan.App.UI` namespace. The other UI controls it is grouped with have been brought under `PrineLia` and `PrineLia.UI`, so this one no longer fits. It should live in `PrineLia.UI` and keep behaving exactly as it does now: the same default order type, the same permission-driven visibility for the non-fixing RiskNet, fixing RiskNet, TPSL, stop and loop buttons, and the same enablement taken from RiskNet reference data. The point of the change is that this control builds and sits alongside its siblings without any change in behaviour.

The control is declared in `BrameVan.App.UI` and imports `BrameVan.Portable.GlobalData` and `BrameVan.Common.RefData`. Its setup code reads `GlobalData.AppData.FXIRefDataObj` and a number of `GlobalData.AppData.UserPermissionsObj` flags: AllowNonFixingRiskNetOrders, AllowOCXFixingOrders, AllowTPSLOrders, AllowStopOrders and ShowLoopOrders. Those flags collapse the matching buttons, and for the loop type they also zero `rowLoopOrderType`. It enables each RiskNet button from `fxiRefObj.RiskNetRefData` right after that button's own permission check, before the TPSL, stop and loop checks.

I need to move the declaration to `PrineLia.UI`. Inside `BrameVan.App.UI`, the short name `GlobalData.AppData` resolves because the enclosing `BrameVan` namespace brings `BrameVan.Portable.GlobalData` into reach. Once the file sits under `PrineLia`, that lookup no longer walks through `BrameVan`. The bare `GlobalData` could then fail to resolve, or it could bind to something else the project defines. A related file has just dropped `using PrineLia.Globals`, so something by that name may exist on the `PrineLia` side, though I should check.

One option is a `using GlobalData = BrameVan.Portable.GlobalData;` alias. A sibling control already does that, but it still ends up writing the full path at each call site. I will fully qualify every access as `BrameVan.Portable.GlobalData.AppData...`, which matches that sibling and the other moved files. That leaves no doubt about which type is meant, whatever aliases or namespaces sit nearby. The cost is some verbosity, and there are only a handful of call sites.

The rest of the file also needs checking. Any other short `Portable.`, `Common.` or `App.` references would break in the same way, as they did in the related files. The XAML `x:Class` and the code-behind namespace have to agree, so the markup's class name must move too. Every place that instantiates or references this control by its old namespace also needs updating.

Logic stays the same, including the early return when `OrderTypeCollection` is null or empty and the ordering where the stop dropdown is filled before the permission check hides it. A test should pin down that each permission flag still collapses its button, that the loop row height goes to zero when ShowLoopOrders is false, and that RiskNetEnabled and FixingEnabled still drive IsEnabled for the two RiskNet buttons.